This module config class no longer builds against the updated ElreVia core libraries. It imports SystemInstances as a namespace, but the new API exposes it as a static class. The class also reports its device category as Custom, when it should report IODevice. The project needs to compile again against the new core, and the device needs to be classified correctly.

The file imports PELTELOR.ElreVia.Core.SystemInstances with a plain using, as if it were a namespace. Other files moving to the new core probably show that SystemInstances is now a static class. Some of them switch to a static using. A few instead import PELTELOR.ElreVia.Core and qualify calls such as SystemInstances.Engine. One uses an alias. In this file I pick the static using, because the unqualified member accesses elsewhere in the file can then stay as they are. Qualifying every call would touch far more lines. I still need to check that no member name brought in by the static import collides with a local identifier.

The Category property currently returns DeviceCategory.Custom. I am changing it to DeviceCategory.IODevice so the device is grouped with other IO devices. Callers that filter or group devices by category will see this new value, and those call sites may need a look. A test should assert that Category returns IODevice and that the project builds against the new assemblies.